The field departure value is its own number, not the home base's. Home-base departures probably miss the home cell that Field_Pos_X holds for HOME. The field command's answer should also refresh the right carrier and isle selectors, even if the dialog's list is reordered.

Today the departure enum gives FIELD a literal 11, so it is a separate value from HOME. A field departure is really a fleet leaving the home base, the organisation's own side. Anything keyed on the departure value, such as the Field_Pos_X lookup, probably treats FIELD as a place with no cell of its own instead of using the HOME cell. I am aliasing FIELD to HOME rather than adding a second table entry, so the two can never drift apart. The catch is that they now share one value. Any switch that has both FIELD and HOME as case labels will no longer compile, and code that turns the value back into a name may print either one. Any code that stored or sent the number 11 also needs a look.

eSELECT_MENU has the same kind of problem. MyCarrier and IsleInfo are the literals 0 and 1, which must match the order of MainFieldSelectDlg's selector list by hand. Tying them to the dialog's own carrier and isle selector values keeps them in step if that list changes. It does make this file depend on that dialog type. The other enum's MONSTER_FORT_3 follows the same aliasing idea. Tests should check that FIELD equals HOME, that a field departure resolves to the home cell, and that the field command's answer refreshes the carrier and isle selectors.